The Core view model files carry many unused `using` directives. In this login view model they include the ViewModel.Base and ViewModel.Primary namespaces and PCLAppConfig. They clutter the code, trigger IDE/compiler hints, and obscure real dependencies. The imports should be cleaned out without changing behaviour.

This login view model, in Obnevio.Mobile.Core.ViewModel.Login, imports Obnevio.Mobile.Core.ViewModel.Base, Obnevio.Mobile.Core.ViewModel.Primary and PCLAppConfig. Nothing in the class appears to need them. The same pattern repeats across many sibling view models: stale namespaces like Browser, Content, Tracking, HomeView and Folder, plus PCLAppConfig elsewhere. These look left over from code that has since moved or been deleted. I'm dropping only those three imports here and leaving the rest, including the static LogInOperation import and Newtonsoft.Json.Linq, untouched.

The risk is an import that is actually used, for example through an extension method or a type whose name clashes with one in another namespace. So before deleting each one I'll check that the project still compiles with no new errors or ambiguity warnings. This matters especially for PCLAppConfig, which might be referenced through something like ConfigurationManager. No behaviour should change, so no new test is needed. The existing build and test run passing is the check.